The form dropdown has no test covering its popup round trip. Today nothing checks that opening a Dropdown puts a popup on the stack showing the dropdown's title and items, or that picking an item there closes the open call and sets the dropdown's selected item. This is how users choose things like a postcode, so a silent break here would stop them completing forms. I want a test that covers the whole flow on the test UI loop.

The test class already runs app code on its own UiLoop synchronization context, so work posted to the main thread only runs when the test pumps. I can build a Dropdown directly with a Title and a list of PickerItem entries, for example two postcodes, call Open, and pump. After that, the top of Rg.Plugins.Popup's PopupNavigation.Instance.PopupStack should be a DropdownPopup. Its BindingContext should be a DropdownPopupViewModel whose PickerTitle equals the dropdown's Title and whose PickerItems contain the items passed in. Checking through the view model rather than the visual tree keeps the test off rendering details, which probably do not run in this host anyway.

To finish the flow, I run OnPickerSelectCommand with the item whose title is Klaksvík and pump again. The task returned by Open should then be complete, and dropdown.SelectedItem.ID should be "700". That proves the choice reaches the dropdown itself and not only the popup's own state. I pump after each step because opening and closing go through main-thread dispatch. Without the pump, the assertions would fail on timing and not on behaviour. The test needs ui.Enter and StartApp first, like the other tests here, so the popup service and app resources are in place. No production code has to change for this test.